The statement-compiling part of the BASIC interpreter also declares the interpreter's shared state: the scanner, current and previous tokens, mode flags, the HasPrint and HasInput switches and the Code listing. That mixes state with code generation, and it gets harder to follow as statement compilers spread over several files. The state should be declared in one place, with no change in behaviour.

Right now this part of BasicInterpreter declares scanner, prevToken, currToken, directMode and modernMode, plus the public HasPrint, HasInput and Code properties, just above the Blitz region. The statement compilers read them. The new partial file that holds blitzTrack, blitzLet and the others uses currToken, prevToken and scanner directly. Because the class is partial, these members can be declared in any of its files. So I am taking them out of this file and declaring them alongside the rest of the interpreter's state, probably where the constructor lives. That keeps this file to code generation. Renaming them or wrapping them in a separate state object would mean touching every reader, which is not what I want here.

Code is get-only, so it has to be declared once, and it is probably assigned in the constructor. I need to confirm that nothing declares these members twice and that nothing goes missing. The doc comments matter because they record behaviour: TINPUT is refused with IllegalDirect in direct mode, TPrintRealLegacy is used when modernMode is clear, and SortedList keeps keys in order. Those comments must move with the declarations. A test should check that the project still builds. It should also check that print fails with PrintStatementNotAllowed when HasPrint is false, that TINPUT fails with InputStatementNotAllowed when HasInput is false, and that Code lists lines in ascending order whatever order they are inserted in.